FadeLight only honours its start delay the first time it is enabled. After that, re-enabling the component (for example when a pooled effect is reused) fades the light out at once with no delay. Each enable should wait the full configured delay before fading.

Right now Update decrements the public `delay` field directly by Time.deltaTime until it is no longer positive. That uses up the configured value. On the next OnEnable `originalIntensity` is read again from the light's current intensity and the light is switched back on, but `delay` is already zero or negative, so the fade starts immediately. It also means the inspector value silently changes while the game runs.

I'll keep the configured `delay` untouched and count down a private `delayLeft` instead. I reset it in OnEnable alongside `originalIntensity`, which makes each activation start fresh. I'm not restoring `delay` on disable: OnEnable is already where the per-activation state is set up. A test should enable the object, step past the delay and the fade, disable and re-enable it, and then check that the intensity holds at its original value for roughly `delay` seconds before dropping. It should also check that `delay` itself never changes.